Adding a fee class on the price page's fee-class tab (取费类别) should make that class available wherever a unit price picks its fee class. There is no test to confirm that a newly added class reaches that choice list. Without that guarantee, users can create classes that unit prices cannot select.

I need a test that drives the real UI path. It opens the price page at "取费类别", switches the CrownEngineerMain tab control to index 3, and pumps messages. Then it clicks COMM_ADD on the m_PrjFetchfee grid and answers any prompt that appears. I check three things. The grid gains one row. ItemFetchFeeSort ends up with a count of 3. A freshly built Business.Static.FetchFeeSort now holds 4 entries in its dic, because it includes a blank "none" entry. Asserting on the dictionary the unit-price side reads is the point. Checking only the grid or the table would miss the case where FetchFeeSort is cached or built from another source.

The expected counts of 3 and 4 assume the fixture starts with two classes. I should check the fixture data to confirm that. The test builds a new FetchFeeSort instead of reusing any cached instance. That separates "the row was stored" from "the cache was refreshed". If the test fails, I still need to look at where the existing code rebuilds or invalidates that dictionary.